Prefab instantiation sites cast the result of `Instantiate` to `GameObject` even though the call already returns that type. Other redundant casts are scattered around too, such as `(Action) null` and `(UnityEngine.Object)` comparisons. These casts add noise and compiler or IDE warnings. The code should read cleanly with the same behaviour.

In `GuildManageViewController`, `CreateHeader` and `CreateView` wrap `Instantiate(headerPrefab)` and `Instantiate(prefab)` in an explicit `(GameObject)` cast. The argument is a GameObject, so the generic overload already infers and returns `GameObject`, which makes the cast redundant. The same pattern shows up in the member list, player detail, contributor list, change-master, battle dialog and gun emitter controllers. The coop field map also carries casts on null literals and on the `Destroy` arguments. I'll drop the casts and leave every surrounding statement untouched, including the parenting, `localPosition` setup and `SetActive(false)`.

This probably needs the prefab fields to be typed as GameObject. If any were declared as `Object`, the cast would still be needed to compile, so compilation is the main check. Behaviour should not change, because the same objects come back and the calls on them are identical. A test only needs to confirm that headers and views still spawn under the right parent.